The test for zero payment limits on an unknown wallet, missing limit or slow server ends with the fake iikoCard server still set to a 5-second response delay. It also rebuilds the wallet with hard-coded program data just to test the slow case. The delay can slow or break later tests that probably share the same fake server. The test should cover the same three cases and leave the server responsive.

Today the test checks three cases in order. First it sets the configured wallet's PaymentLimit to null and calls UpdatePaymentLimits. Next it sets the main limit to 1 and clears IikoCardServer.Wallets. Last it adds the wallet back as a new WalletInfo, with the program name "Бонусы" and a MaxSum of 700, then sets ResponseDelay to five seconds and expects a zero limit. Nothing resets the delay afterwards. Whatever fixture holds IikoCardServer probably outlives this single test, so every later call could hit the timeout path. The rebuilt wallet is also a second copy of the fixture's data that can drift from it.

I move the slow-server case to the start. At that point the fixture's own wallet is still in place, so no WalletInfo needs rebuilding. I set the delay, call UpdatePaymentLimits, assert MaxSum is 0, and put ResponseDelay back to TimeSpan.Zero before the null-limit and cleared-wallets cases run, so those two keep their current setup. The test still needs to confirm that a slow response gives 0 when the wallet does exist, and that the server is fast again once the test ends. A try/finally around the delay would be sturdier if the assertion fails, but keeping it inline matches the current style.